After a cutter head's serial port is closed, the program still treats that head as open and connected. This happens both when every port is closed together and when a single head's port is closed on its own. Closing a port should clear the head's opened state so the rest of the software stops acting on a head that is no longer connected. Alongside this, the form should build against the renamed shared libraries.

Right now, closing ports calls Close on each object in allParams.serialPortObjects that IsOpen and logs "关闭成功!". It happens in two places: a loop over all heads and a single-head path using CommIndex. Neither path resets allParams.bCutterOpened for that index. The flag probably gets set when a port opens and is read elsewhere to decide whether a head is live, so after a close it stays stale. I will clear bCutterOpened[i] or [CommIndex] right after Close in both branches. That keeps the flag beside the action that invalidates it, instead of relying on each reader to also check IsOpen. I still need to confirm that the close result string is not an error before trusting it.

Separately, the using directives move to NetStandardOperation, NetThreadCallControlsFunction and NetCommunication.SerialPorts, matching the other forms. A test should open a head, close it through both paths, and assert that bCutterOpened is false for that index.